Code in the processor communication layer refers to several enum members that these enums do not define yet: a PresetDevice type, status values such as DeviceDisconnected, FirmwareUpdate, PstFailure and Start, and FirmwareUpdateRequired for firmware update status. Until they exist, the callers that use them do not compile. The enums need these members under those exact names, with values that do not clash with any existing member.

Three enums in this file each end at a fixed last member: the type enum at CompressedComponent = 0x9, the status enum at DisconnectedWithWarning = 0xB, and FirmwareUpdateStatus at UpdateRequired = 0x4. Callers name members beyond these, so the names have to be exact, including the odd spellings RefDeviceMalfuntionFound and DeviceUnAddressed. Callers probably look some of these up by name, and correcting the spelling would break them. I give each new member the lowest unused value above the current maximum: 10 for the type, 12 through 18 for the status, and 5 for firmware status. That way no existing number changes meaning, which matters if these values are stored or sent to a device. I still need to check whether any device protocol gives these states fixed codes. If it does, those codes should replace my choice.

Other enums elsewhere, such as EndPointType and the ModelViews status enum, get members for the same reason, so this is one sweep. A test should check that every value in each enum is still distinct, that the original members keep their numbers, and that parsing each new name by string succeeds.